The data sheet manager controllers, including the generated controller in AlneDex.DataSheetManager.DataSheet.Controllers.Generated, carry long lists of using directives. Many name namespaces the file never touches: forms, menus, caching, security, alerts, and the Community exchange sheet data manager. This clutter hides what each controller really depends on. It makes the files hard to review and suggests links to other areas that do not exist. The import lists should name only what each file actually uses. The controllers must compile and behave exactly as they do today.

The generated controller file imports a broad set of Fenlalio.CommonLibrary namespaces: Objects, Diagnostics, Configuration, ServiceLocation, several MvcLib sub-namespaces (Factories, FormFlow, Templates, Calculators, Caching, UIServices, Extensions) and several MvcBase ones (Exceptions, Security, Navigation, ViewModels, Alerts). It also imports many ViewElements sub-namespaces, plus AlneDex.Mvc.Community.ExchangeSheetDataManager. The body probably only needs Helpers, Extensions, the MvcLib Controllers/Helpers/Models/Expressions/Resources namespaces, ViewElements and ViewElements.Elements, TreeModel, Fenlalio.ReferenceData.Mvc and the data sheet models. I plan to keep exactly that set and drop the rest, leaving the surrounding blank lines in place.

I would rather prune file by file, trusting the compiler to tell me what is really referenced, than strip every import and re-add them on demand. Extension-method namespaces are the trap: an unused-looking import such as Fenlalio.CommonLibrary.Extensions may be what brings a method into scope. So I keep it, and I only drop an import once the build confirms it is not needed. I also need to watch for type-name clashes. If two imported namespaces define the same simple name, removing one could silently change which type binds. That still needs a look wherever a short name is shared.

The sibling controllers get the same treatment. One of them loses an import that a remaining reference still needs, so it gains the ViewElements namespace instead. The generic argument of DataSheetManagerControllerGenerated's base class also needs checking against the DataSheet alias so that it resolves to the model type. Because this file is generated, the generator's template probably needs a look too, or regeneration will bring the imports back. The check is a clean build with no new errors or ambiguity warnings, plus the existing controller tests passing unchanged.